With a gamepad, opening the Rules page from the manual a second time does not put the selection back on the page's first button. The first visit works: Cross turns the page and Circle returns to the Rules button. Every time the page opens, its first button should take the selection, so pad players are not left stranded.

The platform test walks the manual by pad. It opens RulesScreen, presses Cross twice to reach Page2, backs out with Circle, and checks that UICamera.selectedObject is RulesButton. That covers the first opening and the return, but nothing checks a second opening. The fault is probably that the rules screen hands the selection to its first button only on its first activation, perhaps once at initialisation or through a flag that never resets, and not every time the screen is shown. I'd rather fix that in the screen's show or enable path, so it selects NextPageButton on each opening, than add a workaround in the manual screen.

In the test I keep the GUIScreen in a local, rules, so I can drive it twice. After the first Circle, a single Cross on it should leave NextPageButton selected, and a Circle on ManualScreen should close it again before the hub steps go on. One edge case still needs a look: the page was left on Page2, so reopening may need to reset to the first page for NextPageButton to be the button that is present and active.